The new-project form has several small but real faults. If a fuel, fin or gill data file fails to load, the user sees the error message but the form does not carry on cleanly with only the standard entries. Typing in a fuel composition box does not mark the composition as edited, so AutoDesign never stops to ask for a matching GCV. The SI and FPS units descriptions list their lines in a different order from MKS. Leaving steam or water fields blank throws an exception instead of showing the friendly prompt. The units file and a paint pen are not released either.

The three loaders for fuel, fin and gill data each wrap the XML read in a try block. Their catch only shows a MessageBox. After that, the code goes straight on to build `ZenriTia.StdFuels` and merge the standard rows with `FuelData1`, `FinData1` or `GillData1`. When the file is bad, those arrays are probably never assigned, so the merge is likely to fail. I want the catch to leave an empty array with the right column count: `new string[0,19]` for fuels and `new string[0,7]` for fins and gills. Then the merge runs unchanged and yields only the standard entries. I prefer this to guarding each later use, because the merge needs no change at all.

The text box helper wires every box to `txt_KeyPress`. The summary on `txt_KeyPressChkChange` already says it is for composition boxes: any accepted key marks the composition as edited, which makes AutoDesign stop once and ask for a matching GCV. Nothing connects it, though, so composition edits go unnoticed. The helper knows its group box and the target box. I route boxes in `GbFinDetails`, plus the eight loss and excess-air boxes for gas and liquid, to `txt_KeyPress`. Everything else, which is the fuel composition, goes to `txt_KeyPressChkChange`. Fins and losses don't change the fuel's heating value, so the summary should drop "and fin boxes". A test should type into a composition box and confirm that AutoDesign pauses for the GCV, while a fin box does not cause that pause.

In the default-units reader, `reader.Close()` only runs if the loop finishes. A malformed file throws partway and leaves the handle open. Wrapping the loop in `using (reader)` closes it on both paths, and the explicit Close can go. Similarly, `OnPaint` creates a `Pen` for the separator line and never disposes it, so I dispose it right after `DrawLine`.

The units description label is built for MKS in the order flow, pressure, two temperatures, length, two heat values, %Vol, flow. The SI and FPS strings put the two heat values before the length unit. That misaligns them against the captions the label sits beside. I reorder those two strings to match MKS: mm before Kj/Kg for SI, and Ft/In before BTU/LB for FPS. The unit texts themselves stay as they are.

In validation, the steam-boiler check calls `double.Parse(TbStmCapacity.Text)` before testing for an empty string. A blank box therefore throws FormatException and the "Pl. enter both Steam Capcity and Steam Pressure" message never appears. The water-flow branch has the same order for flow, outlet and inlet temperature. Putting each `Trim()==""` test ahead of its parse lets `||` short-circuit, so a blank field reaches the message. Non-numeric text such as letters would still make the parse throw; this fix covers only blanks. A test should leave `TbStmCapacity` empty on a steam boiler and expect the prompt rather than an exception, and do the same with `TbWaterFlow` blank for a hot water generator.

Related fixes elsewhere in the project are also due: the solid-fuel furnace split should ignore case, and the tube-size branch should include exactly 2000*1000. Those live in other files. Here I only need the form to hand correct, complete inputs to `Calculate`.